In the end-of-drag handler of StoreSearchControl, the local variable that holds the "no more data" message is named `test`. It reads like leftover debug code. The message should sit in a variable whose name says what it holds, so readers aren't misled. Behaviour must stay exactly the same.

In OnEndDrag, when the drag ends above prePointPos on the y axis and note_no_more_product is set, the code assigns "已经没有更多数据了！" to a local named `test`. It then passes that local to MainUI.instance.SetObjFalse, along with Wrong_code_news, Wrong_code_newsText and 0.5f, inside StartCoroutine. After that it clears note_no_more_product. The logic is fine. Only the name is the problem: `test` suggests scratch or test code when the local is really the user-facing notice text.

I'm renaming it to `info` and leaving the condition, the string, the coroutine call and the flag reset untouched. I'll apply the same rename to the identical handler in ProductSearchControl. While I'm at it, I'll rename FirstClassifyUI's loop-capture local from `temo_i` to `index`. That one must stay a per-iteration copy so each delegate captures its own value, not the shared loop variable. These are local renames only, so there is no behaviour to test beyond the project still compiling.